Per-flavour help ids written in the function metadata XML are ignored. The BbHelpIds property on these metadata elements always returns null. As a result, help for a specific flavour of a function, such as BDH's intraday ticks, cannot open that flavour's own page. Help should follow the flavour in use.

Today the constructor reads the single BbHelpId attribute, but BbHelpIds is an expression-bodied property that always returns null. Any <BbHelpIds> children in the XML are therefore discarded. The same hardcoded null also sits in a sibling element class. Both need the same fix, so I'll put the parsing in one shared static helper on FunctionBuilderMetadata next to the existing Read<T> enum helper. Each element then calls it from its constructor and stores the result in a get-only property.

The helper reads each child's Flavor attribute, defaulting to DefaultNoSpecialization, and its BbHelpId attribute, and builds a dictionary keyed by flavour. It returns null when there are no children, which keeps the old null contract for elements without per-flavour ids. A duplicate flavour would make ToDictionary throw. That is probably acceptable for malformed metadata, but worth noting. A test should open BDH with an IntrRw=True override, pass bdh.BbHelpIds as freight to ShowHelp, and expect BDH_INTRADAY_TICKS.